The local variables holding navigation parameters in the cTrader-to-cTrader profile creator view model are named in PascalCase, as if they were properties or types. This breaks the C# convention of camelCase locals that the rest of the view models are meant to follow. I'd like these names brought into line with the sibling profile creator view models so the navigation code reads the same in all of them. Behaviour must not change.

In NavigateViews of CtraderToCtraderProfileCreatorViewModel I build three NavigationParameters objects, named SingleAccountSelectionViewNavigationParameters, SymbolSelectionViewNavigationParameters and SlaveAccountSelectionViewNavigationParameters. I pass each one to _regionManager.RequestNavigate for the single-account, symbol and cTrader slave account regions. Those names are PascalCase, so at a glance they look like members rather than locals. The descriptive part of each name is good. Only the casing is wrong, so I just lower the first letter of each one. That keeps the names tied to the view they feed.

This is purely a rename. The dictionary keys stay exactly as they are: "SelectedAccountId", "Symbols", "ProfileMasterAccountId", "ProfileSlaveAccounts" and "Profile". So do the region names and view names. The comment about passing the same Symbols object still applies unchanged. The CtraderToMt5 and CtraderToMt4 creators have the same PascalCase locals, so they get the same rename. The Mt5ToCtrader and Mt4ToCtrader creators use vague names like parameters1 and parameters2, and I give those the same descriptive camelCase names so all five read alike. While I'm at it I also fix two misleading locals elsewhere: dialogControllers, which holds a single ProgressDialogController, and an OpenFileDialog that was named saveFileDialog. No new test is needed. The existing navigation behaviour just has to build and run as before, with each region still receiving its parameters.